When a sound's clip fails to load, the audio controller logs a warning, and every later request for that sound tries to load it again and logs again. A looping or music track whose clip is missing also stays registered under its name as if it were playing. A sound that fails once should be skipped from then on, and a track with no clip should end at once.

Today the clip loader's Catch handler logs "Unable to load sound", removes the pending entry from clipRequests_ and resolves the request with null. Nothing is cached, so the next request for the same name goes back to the asset service, fails again and warns again. In the PlayMusic callback, a null clip shares the early return with the check that the track was stopped or replaced, so the Track stays in tracks_ with no clip. On the Music channel that probably means a dead entry sits in the slot, and stopping it or querying it acts on a track that never plays. I plan to store null in clipCache_ for the failed name. The cache lookup then needs a look: it has to treat a present-but-null entry as a cached miss and resolve null, not reload.

I also plan to split the null-clip case out of the early return. If the controller is gone, or the track has been stopped or replaced, I still just return. If the track is still current but has no clip, I call StopTrack(sound) so it is cleaned up like any finished track. I prefer this to leaving the entry, because callers can then rely on tracks_ holding only real tracks. The header comment needs to say that failed sounds are not requested again. Tests should check that a failing sound is loaded once and warns once over repeated requests. They should also check that a music track with a failed clip is gone after the callback, and that a track replaced during loading is left untouched.